The shared conditional-required validation helpers for application sections should work with whichever configuration type a section uses, not one fixed type. The loan request, income, vehicle property and bank validators must keep compiling against those helpers and behave exactly as today. A field is required only when its section configuration says so, with the same localized messages.

Today the loan request validator passes untyped lambdas such as configuration => configuration.PurposeOfLoan to HasValueWhenApplicationFieldRequired and RequireSelectedDocumentWhenConfigured, along with the "SectionConfiguration" key. The compiler can only infer the parameter type because the helpers are tied to a known configuration type. Once the helpers are generic over the configuration type, which is probably the point of the wider work, nothing in these arguments lets the compiler infer it. My fix is to annotate each lambda parameter, for example (LoanRequestSectionConfiguration configuration). That gives the compiler enough to infer the generic argument. Spelling out every generic type argument on each call would also work, but it is noisier and means repeating the property type. The income validator also drops the named key: argument in favour of a positional one, probably to match the other call sites.

Every section validator that calls these helpers needs the same annotation, including the bank validator, whose calls pass no key and so still rely on the default. Behaviour should not change. A test should pin down that for each section a missing value fails with the right resource message when the field is configured as required, and passes when it is not. For loan requests, it should also check that a missing consent selection fails only when consent documents are configured.